Notifications for insurance brokerages, broker managers, insurance benefits and insurance companies never go out, by e-mail or by SMS. The same is true for the many other record types that look up their contact addresses the same way. The lookup runs, but whatever it finds never reaches the notify method. The address variables stay empty, so every send branch is skipped. Records that have an e-mail address or phone number on file should trigger the expected mail and SMS when they are created or changed. Right now users get no notice at all, and nothing reports an error.

Each notify method in this file works the same way. It declares xWebAddr and xSMSAddr as empty strings and awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress, passing the table name, the EntryID and the two strings. It then sends mail only if xWebAddr != "". The strings go in by value, and the awaited call's result is thrown away. Whatever the helper looks up can never flow back to the caller, so xWebAddr stays "" and the send branches are dead code. Callers in the other service files are written the same way and fail the same way.

The natural fix is output parameters, but an async method cannot take ref or out parameters. I don't want to make the lookup synchronous either. So GetEmailSmsAddress should probably return both addresses as a tuple in its Task, and each caller should deconstruct the result into its existing variables. That keeps the local names and the `!= ""` and `string.IsNullOrEmpty` checks at every call site exactly as they are. I keep passing the two current values as arguments so the signature stays familiar. Whether the helper still needs them, for example as defaults, still needs a look when I change it.

The important edge case is a record with no address found. The helper must return "" in that slot, not null. Most callers here test `xWebAddr != ""`, and null would pass that test and try to send to nobody. A few callers use string.IsNullOrEmpty and would cope with null, but I'd rather have one consistent return value. Each half of the tuple has to be independent. One caller notes that the SMS is checked separately and can go out with or without the mail.

This has to be done everywhere at once. The helper's return type changes, and every call site in the Models services needs the deconstructing assignment, or it compiles but keeps discarding the result. I'll search the whole project for GetEmailSmsAddress so none are missed. A test should check three things: the helper returns the stored e-mail and phone for a known table and EntryID; it returns empty strings when nothing is stored; and a notify method such as NotifyInsuranceCompany tries to send when an address exists and skips when none does.